BSP-based embedded projects always ask for their toolchain as an ARM GNU toolchain, both when the profile's toolchain is loaded and when the build asks which toolchain type the project uses. Embedded projects are not always ARM, so a profile that names a non-ARM embedded toolchain can fail to resolve, or resolve against the wrong category. The project should request toolchains by the general embedded category, so that any embedded toolchain named in the profile is found. The file should also keep compiling now that some type names it imports have become ambiguous or have moved.

Today the constructor of BspContext loads the profile and then calls TryLoadToolchain. That call uses GetToolchainByKey with a ToolchainKey built from Profile.ToolchainID and Profile.ToolchainVersion, and it passes ToolchainType.ARM_GNU as the toolchain type. GetToolchainType also returns ARM_GNU, whatever provider or build subsystem it is given. The type is therefore fixed to one architecture at both points. My guess is that the catalog uses the type to filter or interpret candidates, so a BSP that targets a non-ARM embedded toolchain is judged against the wrong category.

My fix is to pass ToolchainType.Embedded in both places. I considered working out the type from the profile or the BSP. The rest of the lookup already relies on the exact ToolchainID and version, though, so the broader category is enough and avoids a mapping table. Both sites have to agree. If GetToolchainType still reported ARM_GNU while the load used Embedded, the build subsystem and the context would disagree about the same toolchain. I still need to check how existing callers react when they get Embedded instead of ARM_GNU, for example any code that branches on ARM_GNU specifically. The comment about tolerating an unknown toolchain while the project loads still applies: ToolchainInstance and _materializedToolchain stay null in that case.

The imports need cleanup as well. CMakeSpecificIDEInfo is now used as a type, so the plain using for it becomes a using static. AdvancedFileConfiguration and VirtualDirRecord probably now clash between GalleRio and one of the VisualGDB namespaces, so I alias them to the GalleRio versions. DownloadablePackageCatalog and its nested PackageCatalog get explicit aliases too. The DownloadablePackageCatalog alias also goes into the CMake editor, ToolchainRepairCheck and the auto-test file, and the PackageCatalog alias goes into EmbeddedPackageCheck, so they resolve the same way there.

For tests, I would load a BSP project whose profile names a non-ARM embedded toolchain and check that the toolchain resolves. I would also check that an existing ARM project still resolves the same toolchain as before, and that GetToolchainType returns Embedded.